The connector pool sometimes hands one job a connector that was built for another job's credentials. Parameter sets that differ only in an encrypted value, such as a password, are treated as the same key, so they end up sharing a connector. Separately, under concurrent use, a job can be given a connector that another job's return is about to disconnect. Both lead to jobs running against the wrong or a dead connection. A connector should be reused only when all parameters, encrypted ones included, truly match, and get and return should not interleave badly.

Two things go wrong in how connectors are shared. `TryGetConnectorInstance` looks up the `ConnectionParametersContainer` key in `Connectors.CacheDictionary` outside `syncObject` and only takes the lock around `AddRef`. `ReturnBackConnectorInstance` also does its lookup outside the lock, then calls `Release` and, when the count falls far enough, removes and releases the connector. So one thread can find a container and pick up its `Connector`. Then, before that thread calls `AddRef`, another thread can drop the last reference and tear the connector down. The first thread then holds a connector that has been, or is about to be, disconnected. The second problem is in the container's `Equals`. It only compares values when neither side is encrypted. An encrypted parameter is matched by name alone, so two connections that differ only in an encrypted value hash and compare as the same key.

For the race, I'll move the lookup into the lock in both methods, so the lookup and the `AddRef` or `Release` form one step. It is tempting to keep the fast unlocked read and re-check after locking. But the work inside the lock is small and the dictionary is shared, so one plain lock is simpler and easier to get right. `PutConnectorInstance` should still get a look to confirm that its insert is also under `syncObject`. Otherwise a get could still race with a put.

For equality, comparing `Value` alone doesn't help with encrypted parameters, because their `Value` is only a mask. The real content lives in the encrypted bytes. So `Equals` will return false when the two sides differ in `IsEncrypted`, or when their `Value` strings differ. When both are encrypted, it will also compare `EncryptedValue` byte-for-byte with `SequenceEqual`, which needs `System.Linq`. That comparison casts each `IConnectionParameter` to `ConnectionParameter`. I need to check that every parameter reaching this point really is that type, since a cast failure would throw inside a dictionary lookup. I also need to check whether `EncryptedValue` can be null on an encrypted parameter, because `SequenceEqual` throws on a null source. One limit: identical secrets encrypted with different salts or IVs would now count as different. That only costs some sharing and never causes wrong sharing, which is the acceptable direction.

`GetHashCode` hashes only the count, and it can stay that way. Equal objects still hash alike, and the stricter equality keeps that true. Its doc comment and the one on `Equals` need rewording, because they currently explain count-only hashing by saying encrypted values aren't part of equality. Hashing the encrypted bytes would spread the buckets better, but that is a separate improvement.

Tests should pin down several cases:
- Two configs that differ only in an encrypted parameter's bytes get separate connectors.
- Identical encrypted bytes share one connector.
- A parameter encrypted on one side and plain on the other does not match.
- Plain parameters still match by value, using separately built collections.
- Many threads doing get and return on one key, where every connector handed out has a positive reference count when it is returned.